On the supplier form almost nothing responds. Clicking Add, Change, Delete, Clear, Select, Find, Print, Help, the report button and its menu entries, the settlement and grid-settings menu items, the "new number" button or the lookup buttons beside the settlement, shipping, business-scope and credit-grade boxes does nothing. The keyboard focus movement between fields also does nothing. Typing a total amount does not update the outstanding-amount box. The code for all of this already exists. Each of these controls should run its intended action on a normal click, key release or focus change, so the form can be used again.

Each handler in this part of frmgys is a Private Sub with the right event signature. That covers BtnAdd_Click, BtnChg_Click, BtnDel_Click, BtnCls_Click, BtnSelect_bh_Click, btnGet_spbh_Click, the report and menu handlers, focusmove_up, and txtzje_LostFocus and txtzje_TextChanged. None of them has a Handles clause. In VB a method is only attached to a WithEvents field's event through Handles or an explicit AddHandler. So as it stands, these subs run only when something calls them directly. The F2 and F3 branches in me_KeyDown do call BtnSelect_bh_Click and btnGet_spbh_Click, which probably explains why those actions still work from the keyboard while their buttons do nothing on a click.

The fix is to attach every handler to the event it was written for. I'll do that with Handles clauses, not AddHandler calls in New or my_Load. The rest of the class already works this way: my_Load handles MyBase.Load, me_KeyDown handles Me.KeyDown, and frmgys_Shown handles Me.Shown. Keeping the binding next to the method also makes it plain which control drives which code. Handles needs every named control to be declared WithEvents, and the designer normally does that. I still need to check the designer part of frmgys for each name, including txtsh, chkstop, txtqq and the 表格设置 and 供应商结算 menu items, or the form won't compile.

The most important risk is double wiring. If the designer file already contains an AddHandler for any of these, adding Handles makes the handler run twice. For BtnAdd or BtnDel that would mean two inserts or two deletes. Before I finish I'll search the designer code for AddHandler on these controls.

A few bindings need attention rather than a mechanical match. BtnReport_gysyfzb_Click is named after a button, but the control it should serve is the menu item MnuReport_gysyfzb, which sits in the MnuReport menu that BtnReport_Click pops up. So it handles MnuReport_gysyfzb.Click. focusmove_up has to handle KeyUp on every data-entry control, the text boxes, the four bank/account pairs, the combo boxes and chkstop, so that the field-to-field movement behaves the same everywhere. Its leading check of Disa_Focus_Flag, which the add/change/delete Finally blocks and frmgys_Shown set, swallows the first key-up after those actions. With the event now live, that guard actually starts doing its job.

For txtzje, LostFocus returns early when the box is ReadOnly, and Set_Window_Work_State sets it ReadOnly at the start. Once TextChanged is attached, txtzqk will mirror txtzje on every change, including programmatic loads. That looks intended, but it's worth confirming that loading a supplier doesn't overwrite a stored outstanding value with the total.

For testing, I want each button and menu item to perform its action exactly once per click. The report items should show the "供应商编号为空" message when Txtbh is empty. The key-up right after Add, Change or Delete should be ignored and the next one should move focus. Text typed into txtzje should appear in txtzqk. The F2 and F3 shortcuts should still fire once and not twice.